Several read methods in the CO_TabelleModulo business layer store a freshly built result in a local variable only to return it on the next line. This is clutter with no purpose. The reads should return their result directly, and what callers receive must stay exactly the same.

In the configuration code, the two ways of reading the current company (one through the aziendaCO entity, one through ReadWithSql with a data reader) each build an IAziendaContract with AziendaContractDTO.Create. Each assigns it to aziendaCorrenteContract and then returns that variable. The local is never touched between the assignment and the return, so it adds nothing. I want to return the Create call directly in both places. The early null returns stay as they are: when aziendaCO is null, or when reader.Read() finds no row.

The return type is already IAziendaContract, so removing the typed local changes no conversion. The same pattern shows up in nearby code: the Cast<ConfigStoricoCO> result and the two AnagraficaGeneraleCO constructions from vana. I'm cleaning those up together so the module reads consistently. The Cast stays lazy either way. Behaviour is meant to be the same, so the existing tests for the null and found cases are enough.